A damaged or unreadable image file assigned to an asset currently brings down rendering with an exception. A truncated GIF, or a file whose extension doesn't match its contents, makes GDI+ throw when the picture is loaded, and nothing catches it. Such a file should be handled like a missing file: the loader returns no bitmap and the control paints its usual Missing File placeholder. Animated GIFs should still be rejected with an error message and the warning picture, as they are now. One bad file on disk should not crash the control.

Two places load image data. The first, _getBitmap, ends by decoding the bytes with Image.FromStream over a MemoryStream and casting the result to Bitmap. A non-Bitmap result such as a metafile already comes back as null. Data GDI+ cannot parse at all makes FromStream throw ArgumentException, and that escapes to the caller. The ".gif" branch first opens the file with Image.FromFile so it can ask ImageAnimator.CanAnimate. FromFile reports an invalid or unsupported image format with OutOfMemoryException rather than a format exception. A corrupt GIF therefore throws before the animation check even runs.

Null already means "nothing to show" and ends in the Missing File painting, so I want unreadable data to take that same path. In _getBitmap I catch ArgumentException around the decode and return null. In the GIF branch I wrap the FromFile block and catch OutOfMemoryException with an empty handler. Control then falls through to the existing return of _getBitmap(), which, with its own catch, yields null. I don't want broad catch-all handlers, because they would also hide real faults such as a missing manifest resource. While I'm in the branch I also tidy the warning path: the scaled Bitmap is built from the resource image first, then the resource stream is closed, then the Bitmap is returned. The using block still disposes the source image, and the new Bitmap holds its own copy of the pixels.

One gap needs a look. If Image.FromStream on the embedded warning resource itself failed, it would throw ArgumentException rather than OutOfMemoryException, so it would not be caught and would escape to the caller. That is probably acceptable. Tests should cover three cases. A truncated GIF and a non-image file renamed to .gif should each produce a null bitmap with no exception. A valid animated GIF should still record the error and return the warning picture at Asset.Bounds.Size.